Code that checks the rating error codes compares against the bare number 10 for several different thresholds. It also receives the legacy API's raw not-found codes as unnamed negative values. I want each threshold and each of those codes to have a readable name in the error enum, so that the checks state their intent and the logged or cast values make sense.

Today the enum has one name at 10, FirstFatalError, documented as a boundary. At least two other rules use that same cut-off. One is where a cycle error stops a rating before calculate. The other is where a legacy rating still fills its outputs. Neither rule is described by that name. The legacy API also emits -7, -8 and -9 as its public not-found codes for refrigerant, model and power supply. When they are cast to the enum, they are not defined members, so they print as plain numbers.

I will add aliases rather than rename FirstFatalError, because existing callers keep working and C# allows duplicate enum values. The catch is that ToString or Enum.GetName on 10 may return any of the three names, so nothing should rely on that text. A test should check that the aliases equal 10, that -7, -8 and -9 are defined, and that threshold comparisons give the same results as before. Callers that still use literal numbers probably need a look.